Inside the FlexCel.XlsAdapter namespace, several places refer to `SimpleMessage` by its bare name: the SMALL/LARGE branch, the Last7Days and weekly time-period rules, the average comparison, and the comma used when `PendingCalls` is set. The same happens in a token cast in another file. The bare name is probably ambiguous there, or binds to the wrong type, so the adapter either fails to build or cannot be trusted to emit the intended `FlexCel.Core` comparison token. Every such reference should resolve to the `FlexCel.Core` type, and the generated conditional-format formulas should stay the same.

Several conditional-format builders in this file choose a `FlexCel.Core.IsTypeFunction` and pass it into `JpegFormat` token lists. The top/bottom rule picks between `FlexCel.Core.LayerManager.ImContext` and `SimpleMessage.SetQuota` depending on `ConfirmName`. The Last7Days case and the weekly case each place `SimpleMessage.SetQuota` twice among the `Model11`, `SetContentType` and `CInt32Id.NamedValue` tokens. The average rule casts `SimpleMessage.SetQuota` to `IsTypeFunction` inside a nested conditional. The `PendingCalls` branch assigns it to `comma2`. In every case the intended member is the one on the type in `FlexCel.Core`, since the expected type is `FlexCel.Core.IsTypeFunction`.

The trouble is C# name lookup. Inside `namespace FlexCel.XlsAdapter`, a bare identifier is searched in each enclosing namespace from the innermost outward, with each namespace declaration's using directives checked before moving further out. If a `SimpleMessage` is reachable some other way than the core one, the bare name either binds to that type or is reported as ambiguous. I take it that this is what is happening, though I still need to confirm which competing symbol is involved. Either way the reference depends on whatever else happens to be in scope, and that is too fragile for a token that decides a comparison in a generated formula.

I could add a using alias at the top of the file, or import `FlexCel.Core` more broadly. The surrounding code already writes `FlexCel.Core.LayerManager.ImContext`, `FlexCel.Core.CInt32Id.NamedValue` and `FlexCel.Core.PhoneNumber.ReadResources` in full, so fully qualifying `SimpleMessage` follows the existing convention. It also keeps each call site unambiguous without widening the imports, which could cause fresh clashes for other names. An alias would work too, but it would be the only one of its kind here, and readers would have to look elsewhere to learn what it means.

A few spots need care. In the average rule the cast `(FlexCel.Core.IsTypeFunction)` has to stay, because it gives the ternary a common type between the two branches. I only change the operand inside it. The comma in the other branch, `CryptoKey.ConsumerKey`, and `Generic.CSByte` are not part of this problem, so I leave them alone. The Last7Days and weekly lists must keep their argument order exactly, because the order is the formula. I only change how the name is written, not where it appears.

This does not stop at this file. The tokenizer elsewhere in the same namespace casts a token to `SimpleMessage` in its `XshdElement.MessageView` case and then reads `ClusterDns`. That cast has to name `FlexCel.Core.SimpleMessage` as well, or it would target the other type. I also want to search the rest of the `FlexCel.XlsAdapter` namespace for any remaining bare uses, so the name cannot be misresolved anywhere else.

For tests, the key point is that behaviour does not change. Building the top/bottom, Last7Days, this-week, above/below-average and `PendingCalls` comma rules should produce the same token sequences and formula text as before, with the core `SetQuota` in the expected positions. A round-trip test that writes a message token and reads it back through the tokenizer should still recover `ClusterDns` correctly. Beyond that, the project simply building cleanly is the main check that the ambiguity is gone.